The DataHolder's ListHran now holds a collection of connections between routes (ListSpojeniTras) rather than the old edge list type. The form still declares its local as the old ListHran type, so the project no longer builds. The form has to compile and keep working against the new collection.

In the form's two data-display methods I pull trasy, hrany and vlaky out of DataHolder.Instance into typed locals. The hrany local is declared as ListHran. The holder's ListHran property probably returns the new route-connection collection type by now, so assigning it to a ListHran variable fails to compile. The smallest fix is to change the local's declared type to ListSpojeniTras in both methods and leave the property name and the variable name hrany as they are. Switching to var would also compile, but explicit types match the neighbouring trasy and vlaky declarations. Renaming hrany across the form would only add churn.

I still need to check how hrany is used further down in these methods. Any members it calls, such as enumeration, counts, or item properties, have to exist on ListSpojeniTras with the same meaning. Other places that use dh.ListHran probably need the same type change. A build and a load of sample data should show the connection data displayed as before.